The star-count methods are misspelled "Start" instead of "Stars": GetStartNo, DebugGetStartNo, and the boss health variants. The name reads like a starting value, not a number of stars. Give them names that say what they return. Behaviour should not change.

Enemy exposes a virtual GetStartNo that floors _BonusStars times the difficulty's starsMultiplier, plus DebugGetStartNo, which takes the multiplier as a parameter. EnemyBox overrides GetStartNo to return zero unless it holds stars. StarsGenerator has its own non-virtual pair with the same names, and Boss has GetHealthStartNo and DebugGetHealthStartNo. The word "Start" is a typo for "Stars", and it makes call sites in BonusManager and Stage's stats tallies read wrongly.

I'll rename all of them together to the "Stars" form: GetStarsNo, DebugGetStarsNo, GetHealthStarsNo and DebugGetHealthStarsNo. I'll keep each body unchanged. The EnemyBox override has to be renamed along with the virtual, or it stops overriding and fails to compile, so the two go together. Every caller in Stage, BonusManager and StarsGenerator needs updating. Unity message strings, SendMessage calls or reflection could refer to the old names, and I still need to check for those. A quick check that the stage star totals are the same before and after would pin down that nothing changed.